The grenade's team check still names the team deathmatch mode by its old identifier, DEATHMATCH, while identifiers across the project are being renamed. Grenades should keep sparing teammates in team deathmatch, defuse and ready rooms, and hurt every player in range otherwise.

Right now the grenade sets `flag` when the current game mode is `GameMode2.DEATHMATCH` or `GameMode2.DEFUSE`, or when `PlayerPrefsStore.IsRoomReady` is true. When `flag` is set, it compares `ownerTeam` with the target's `TeamIndex`. The renaming pass already touches other files: `ClipContent` becomes `Clip`, `SetupWeaponReferences` becomes `InitializeAmmoData`, and the weapon slot type moves to `WeaponSlot.Primary`. In that scheme the team deathmatch member is spelled `TeamDeathmatch`, so the grenade has to use that name.

I only swap the identifier. The DEFUSE and ready-room checks, and the team comparison, stay as they are. I am not adding a new mode check, because that would change who takes damage. I still need to confirm that `TeamDeathmatch` really is the same mode as the old member and not a new one. I also need to search for other uses of the old name. A test should show that a grenade in team deathmatch does not damage a teammate and does damage an enemy.